Lua scripts cannot subscribe to CanvasOverrideSortCtrl's onOrderUpdated event. The binding layer has no way to turn a Lua function into a handler for that event, so + and - from Lua do not work. Lua code should be able to add and remove handlers, and a test should confirm it.

onOrderUpdated on CanvasOverrideSortCtrl is typed System.Action<CanvasOverrideSortCtrl>. DelegateFactory has no creator registered for that type, so when a Lua function is combined with the event there is nothing to wrap it into a C# delegate. I will follow the pattern the factory already uses for every other delegate type: a factory method that returns an empty delegate for a null function and otherwise returns Call or CallWithSelf. It is backed by an event class derived from LuaDelegate that pushes the ctrl argument, plus a registration in the dictionary. Hand-writing a one-off adapter would break away from how all the other types are bound.

The test in LuaBindingTests needs to fix both directions. It adds a Lua function that counts calls only when the argument is the same ctrl, then fires NotifyOrderUpdateListeners, removes the function, and fires again. The count must be exactly 1. That proves the argument reaches Lua intact and that removal finds the handler it added. The test should destroy the GameObject afterwards so it does not leak into other tests.